The FFT analyzer code no longer compiles: the window type enum in FFTSetting now calls its "no window" value None, not Default. References need to follow the new name so that the build succeeds and the analyzer still skips windowing when no window is selected.

The analyzer compares against FFTSetting.WindowType.Default in two places. One is the initial value of preWindow, which the code probably uses to notice when the window setting has changed. The other is the early return in the window-applying method, which skips windowing when no window is selected. That method already returns early for the time-axis analysis, because raw samples are shown there. The enum member is now named None, so both references fail to compile. Other files are being updated to renamed enums in the same way, for example XAxisType.TimeAxis becoming Time.

I only swap the names and leave the logic alone, so no-window still means the samples pass through unchanged. I still need to check whether preWindow compared against None drives window regeneration the way it did with Default. I also need to look for other uses of WindowType.Default and for any saved settings that stored the name as a string. A test should confirm that a None window leaves fftData.Real untouched and that a real window type multiplies each sample.